The FileGuard settings for scan protection type, alert actions type and PUP handling are tagged with an editor type named after one specific setting. The same is true of other settings that should simply appear as drop-down choices. These properties should use the generic combo editor, consistent with the other combo-style settings, so the settings grid builds them the same way.

Right now ScanProtectionType, AlertActionsType and Pup in FileGuardSettings are all marked with EditorType.ScanProtectionType, even though two of them have nothing to do with scan protection. They are nullable ints whose values come from a fixed list, which is exactly what the ComboEdit case in the repository editor factory handles through GetRepositoryComboEdit(propertyPath). The same mismatch shows up elsewhere. UserGroupSettings.Level and SuspisiosBehaviourActionType use ComboBox, and several enum members across the factory are being renamed to describe what they edit. So I'm moving these three properties to EditorType.ComboEdit. I'm not adding a new case just for them.

GetRepositoryComboEdit picks its item list from the property path, as the "Level" case shows. I need to confirm that ScanProtectionType, AlertActionsType and Pup each have a matching case there. Without one they would get an empty or default combo. I also need to check whether anything else still references EditorType.ScanProtectionType before that member goes away. A test should confirm that each of the three properties carries ComboEdit and gets a combo editor filled with the expected choices.